When a user types a purge flow on the card 40 panel and then changes the unit dropdown, the typed number is thrown away and the box shows the old card value converted instead. Switching units should convert what the user entered, so edits survive a unit change.

Today selectChangeU40 rebuilds inp40a3 from the field data only. It shows data * 1.699 when index 1 (metric) is selected and data itself otherwise. data is set from card 40 and never from the text box, so any edit is lost on every switch. The comments even describe this as intended. The sibling panels' handlers (U37, U38a3, U12, U21, U15a1, U3, U4, U5) follow the same pattern and need the same fix.

I keep data as the single base value in the card's own unit, because the save path probably relies on it, and I take the typed value up into data before rebuilding. Converting the displayed text directly would skip that. A shared helper, CalcDataHandle.BaseValueOf, gets the text, the old data, the factor and whether the new selection is non-metric. That flag tells it whether the text on screen is metric and must be divided by 1.699. For empty or unparsable text it should probably keep the old data. The doc comment on data needs updating. Tests should check that a card-unit entry becomes entry × 1.699 after switching to metric, that a metric entry comes back divided by the factor, that blank text leaves data alone, and that toggling back and forth stays stable.